The bidding code and the UI refer to keyword status names that the keyword model enums do not define. For the keyword bid result these include AccountOffline, KeywordPaused, BudgetInsufficient, NetworkError and None. For the bid state they include Bidding, Success, FailedToBid, WaitingInquire and IgnoreBid, plus a few Chinese names. The review status needs OriginalStatus. Because of this the callers do not build. These names should resolve. Every existing member must keep its current numeric value, because stored data and other code depend on those numbers.

The three keyword enums define only their current members. There is the Nomal/WaitingReview/Review status, the long list of bid failure reasons that ends at LimitSearchInvalid, and the Original/Biding/Succeeded/Failed/GetRanking bid state. Callers use a different vocabulary. Some of those names mean something these enums already model, such as UnitPaused for AdgroupPaused, NetworkError for NetworkBroken and Bidding for the misspelt Biding. Others are real new outcomes, such as PriceReachedMax, RankTimeout, LoginFailed, ApiQuotaExceeded and IgnoreBid. So I split the work. Genuinely new codes get new members. Names for existing meanings become aliases that share the existing value. I do not rename anything, because renaming would break current users of the old names.

Order matters. New members take implicit values, so they must go after LimitSearchInvalid and after GetRanking. The aliases must come last of all. An implicit member placed after an alias would continue counting from the aliased value and collide with an existing code. The same approach is being applied to the task model's status and schedule enums. A few mappings are judgement calls and need a look at how callers use them. Finished maps to Failed, and MedicalKeywordStatusAuditAgainToFixed maps to KeywordIdNotExist.

Aliases have side effects. ToString on an aliased value may return either name. Enum.GetValues probably yields duplicates, so any UI that lists these enums in a dropdown may show repeats. A switch that names both an original and its alias will fail to compile as a duplicate case. These spots still need checking. Tests should pin the numeric value of every pre-existing member. They should also check that each alias equals its target, and that the new codes sit above LimitSearchInvalid and GetRanking without colliding.